The camera tests that bring a camera online through the `Online` helper create a camera manager and never dispose it. It stays alive after the test ends, so it can keep running and interfere with later tests. Each test should own the manager it uses and release it when the test finishes.

Right now `Online(Camera)` calls `Home()` itself, adds a freshly created bwc to that manager's `BwcList`, and returns the bwc. The manager is a local inside the helper, so no caller can reach it and nothing disposes it. Whatever it holds open probably outlives the test and can carry state into later tests. Disposing it inside `Online` would be wrong, because the test still needs the manager alive while it drives the view models afterwards.

So I move ownership to the test. `Online` takes the `IBwcManager` as a parameter, and each caller does `using var manager = Home();` before passing it in. The manager then lives exactly as long as the test body, alongside the `using var camera` and `using var vm` already there. That assumes `Home()`'s return type is disposable, which the `using` needs. The time and license tests both need updating, and any other callers of `Online` in the project still need a look. There is no new behaviour to assert. The existing assertions on time and `License.Value` should still pass with a disposed-at-end manager.